In ServiceTask, the static synchronized table that tracks running report generators is simply called `hashtable`, and the snapshot in StopAllTask is called `ic`. Neither name says what the variable holds, so anyone reading the start, stop and cleanup paths has to work out that the table maps task IDs to live ReportMaker instances. Please give these variables names that describe their contents, with no change in behaviour, so the stop and cancellation logic is easier to follow and maintain.

At present ServiceTask keeps a static `Hashtable.Synchronized` instance named `hashtable`. The execution path adds each ReportMaker under `task.ID` inside the using block and removes it in the finally. StopReport looks it up by ID, tries to break generation, then removes it. StopAllTask locks `SyncRoot`, copies the keys into an ArrayList named `ic`, and then walks that copy calling `BreakReportGenerating`. The logic is fine. The trouble is that the names say nothing. `hashtable` only names the container type, and `ic` is just the initials of ICollection.

I'll rename the field to `reportMakers`, since its values are ReportMaker objects keyed by task ID. I'll rename the snapshot to `ids`, since it holds the Guid keys. I'm deliberately not changing the container, for example to a generic Dictionary or ConcurrentDictionary. That would change the locking and the null-on-missing lookup that StopReport and StopAllTask rely on. The indexer returns null for an absent key, and both methods check for that. Swapping the type would mean reworking those paths, which is beyond a pure naming cleanup.

Every use of the field has to change together: the Add, the Remove in the finally, the lookup and Remove in StopReport, and the lock, key copy and lookup in StopAllTask. Missing one would fail to compile, so the build catches it. The field is private static, so no other file should reference it, though a quick project-wide search is cheap to confirm. Nothing else in the file needs changing, and behaviour is identical. Existing tests for starting, stopping a single task and stopping all tasks should pass unchanged. A useful regression check is that StopAllTask still breaks every registered maker and that the table is empty after tasks finish.